Some UI code keeps local variables that only repeat a value already in reach, such as a copy of the page's Milks lookup or of a converter's incoming value. This adds noise without meaning. The code should read more directly while behaving exactly as it does now.

In the milk-brand checked handler, I copy the Milks property into a local `milks` and then use that copy twice. It checks `ContainsKey(guid)` to ignore buttons that are not in the lookup, then reads `milks[guid]` for `ViewModel.NorrovosMilkBrand`. The copy adds nothing, so I will read `Milks` directly at both places. The credit-status converter has the same pattern: it copies `value` into `status` before testing `ToBlock` and `CreditWarning`, so I will test `value` directly.

The one risk is that reading `Milks` twice is not the same as reading it once. If its getter builds a fresh dictionary on every call, this costs a second build. If the contents could change between the check and the indexer, the two reads could also disagree. I still need to look at how `Milks` is defined. It is probably a stable instance. Nothing else needs to change. Tests should pin down the handler's behaviour. A checked button whose Id is in Milks should set the brand text and `CanSubmit`. An unknown Id, or an event where `IsChecked` is not true, should change nothing. For the converter, a test should show that `ToBlock` gives Blocked ahead of Warning.